Several test classes each define their own private helper that builds a player whose profile is already saved, with the tutorial done. The copies differ in signature: the shop tests take stars, selected character and owned characters, the game-over tests take stars and best score, and the run tests take only stars. The pause and tutorial tests write the profile by hand. This duplication makes new tests awkward to write and easy to get subtly wrong. I want one shared way to set up a returning player that covers all of these fields, with every test suite using it and each test keeping the same saved profile as today.

In the shop tests a private static `Returning(int stars, int selected = 0, params int[] owned)` creates a `Play` and calls `Profile.Write(play.Data, stars, selected: selected, owned: owned)`. The game-over tests have their own `Returning(int stars, int best = 0)` that passes `best:`. The run tests have `Returning(int stars = 0)`. The pause and tutorial tests inline `new Play()` followed by `Profile.Write(play.Data, 0)`. Each helper does the same thing and exposes a different slice of the profile, which is why I want to merge them.

The natural home is the `Play` class, because each helper already starts with `new Play()` and writes to `play.Data`. I'll add a public static `Returning` there. Its parameters will be `stars`, `selected` and `best`, all defaulting to 0, followed by `params int[] owned`, and it will forward `stars` positionally and the rest to `Profile.Write` by name. A shared base class for the test classes would also work, but the tests already depend on `Play`, so a factory on it is simpler and every suite can reach it.

The main risk is the order of the parameters. In the shop helper `owned` came straight after `selected`, so calls like `Returning(50, 3, 3)` and `Returning(120, 0, 2, 3)` passed owned characters positionally. With `best` now sitting before `owned`, the same positional calls would quietly set the best score instead. So in the shop tests I'll pass owned characters explicitly by name as an array: `owned: new[] { 3 }`, `owned: new[] { 4 }`, `owned: new[] { 2 }` and `owned: new[] { 2, 3 }`. Stars and selected stay positional, because their positions don't change. Calls that only pass stars, such as `Returning(150)`, `Returning(100)` and `Returning(0)`, carry over unchanged apart from the `Play.` prefix.

The game-over tests have the opposite issue. `Returning(40, 2)` and `Returning(0, 7)` meant stars and best score, but position two is now `selected`. Those calls become `Play.Returning(40, best: 2)` and `Play.Returning(0, best: 7)`. The other game-over calls pass only stars. Every run test calls `Returning()` with no arguments, and the new defaults give the same zero-star profile. The pause and tutorial tests' hand-written `Profile.Write(play.Data, 0)` becomes `Play.Returning()`. That should write the same profile, assuming `Profile.Write`'s own defaults for selected, best and owned match zero and empty. I'll check that signature. After this I'll delete the three local helpers, leaving the run tests' `Count` and the game-over tests' `Last` in place. I should also search the remaining test files for other private copies or inline `Profile.Write` setups and move them over too.

I'm making stars optional in the shared helper even though the shop and game-over versions required it. The run tests already relied on a default of 0, and an optional value costs nothing at the call sites that pass it.

No behaviour in the game changes, so the existing tests are the check. Each test should still build exactly the profile it built before: the same stars, selected character, best score and owned set. The cases most likely to break are the shop tests that expect specific owned characters and the game-over tests that read back the best score. For example, the shop test that swipes onto owned character 2 should still see `BitReader.Selected` return 2, and the shop should still show two "Cost: 100" entries when characters 2 and 3 are owned. If those still pass, the named arguments are landing where they should.